The customer-care API client can only release licences today. Callers also need to request an activation code, look up customer information by identification number, fetch a customer record, and save a customer, all from the same client object. Without these, each caller has to go to the extension layer directly and build its own JSON payloads.

The class currently exposes ReleaseLicenceAsync as a thin expression-bodied wrapper. It builds an ApiGenericModel with ApiParm keys, serialises it with ToZJson, and hands the result to a static method on EvvaRexWebApiCustomerCareExtensions. I'll add the new operations in that same shape so the client stays uniform. GetCustinfoAsync and GetCustomerAsync take an identification string and wrap it under ApiParm.Identificacion; they call GetCustomerByIdentificationAsync and GetCustomerAsync respectively. The activation-code and save operations take a whole model, typed as object, and serialise it directly with ToZJson, since there's no small set of fields to map.

I still need to confirm that the extension methods exist with these names and return types: bool? for the activation code and string for the others. I also need to confirm that ApiParm.Identificacion is defined. Passing a null model would fail inside ToZJson or the call itself. Tests should check that each wrapper sends the expected JSON payload to the matching extension method.